The record-type bits in the JCo record classes are written as bare numbers, or borrowed from unrelated constants such as RemoteFunctions.OMITTED_PARAMETER. This makes it hard to tell a Request from a Response or a Table. Each flag should be referenced by a meaningful name, with behaviour unchanged.

Both Request constructors mark the record by OR-ing the literal 16 into rec_type. That is the same value the record's HTML dump tests to print "Request:". Elsewhere, Response sets its bit through RemoteFunctions.OMITTED_PARAMETER, and trace levels reuse RemoteFunctions.TYPE_INT1. These constants only happen to have the right numeric value, so a reader cannot see what bit is meant. I am replacing the 16 in both Request constructors with a REQUEST name. This matches the TABLE, STRUCTURE, RESPONSE, PARAMETER and SEGMENT names used in the dump, XML writer and Record code.

The constant has to be reachable unqualified from the nested Request class. It must also keep exactly the value 16, or a Request would no longer be recognised when rec_type is tested elsewhere. Where REQUEST is declared and what value it holds still needs a check. A test should build a Request through each constructor and confirm the (rec_type & 16) bit is set, that the dump header still reads "Request:", and that a Response record still ends up with its ".Response" XML name.